This GUI view model no longer builds. Its calls that open the more-parameters dialog at task start, and that close it on deactivation, pass named arguments that the methods no longer accept. It needs to compile again while keeping both behaviours: open at task start without pausing the current dialog, and close on deactivation.

The task-start handler calls ShowMoreParameters(skipPauseOfCurrentDialog: true), and deactivation calls CloseMoreParameters(skipResume: false) before setting _active to false. Named arguments bind by parameter name, so both calls probably fail to compile now that the parameters are called areMoreParametersShownDuringTaskStart and confirmChanges. I keep the named form and the same literal values rather than switching to positional arguments. Positional calls would hide what each bare boolean means. I also add a using for PRIRONOR.DaVinci.Base, which the file probably now needs for something from that namespace.

The risk is meaning, not just spelling. The comment at deactivation says the dialog is closed and the paused dialog resumed. I still need to check in CloseMoreParameters that confirmChanges: false still resumes the paused dialog, and I need to see what happens to pending edits. I also need to confirm that areMoreParametersShownDuringTaskStart: true still skips the pause. A test should pin down both points: opening at task start leaves the current dialog running, and deactivating closes the more-parameters dialog and resumes the paused one.